Each button control keeps its own copy of the logic that loads template pieces and frees them. The copies can drift apart, and template files are located relative to the working directory. Loading and freeing should behave the same in every button, with no leaked bitmaps or locked files.

Today every button control calls its own unqualified Cargar(previous, file) and LiberarPiezas(estructura), probably private helpers that are repeated in each control. The call sites pass bare file names such as "left.bmp" or @"on\on_1.bmp". So I move both helpers into the button-structure class, where the pieces live, and make every control call the shared copy. Cargar stays static and returns the new bitmap, which fits the existing pattern of assigning the result back to the property. LiberarPiezas becomes an instance method over ImagenLeft, ImagenCenter, ImagenRight and ImagenHover. The callers also need their paths combined with PathBoton or directorioPlantillas, and their old local helpers removed.

Order matters in Cargar. Image.FromFile runs first, so a missing file throws before the old piece is disposed and the caller keeps a usable bitmap. Image.FromFile also holds the file open until dispose, which is why freeing the pieces matters. Null checks cover the first load and controls that never set ImagenHover. A test should check three things: a failed load leaves the previous bitmap intact, a successful load disposes it, and LiberarPiezas accepts null pieces.